When a deprecated object is removed, relationships that held an optional reference to it keep that attribute in the Value state with a null id. This is a third state, different from an attribute that was never set. The cleared reference should look exactly like an unset optional attribute, so that writers and consumers treat it as absent and do not see a set-but-null value.

Today, when ConnectionGeometry or ParentBoundary points at an id in the deprecations set, the respawn path marks the object as modified. It then rebuilds the entry as Value holding IfcId.Null, and the comment says this is deliberate. So the Value state is kept even though nothing is referenced, and any code that checks Data == DataEntry.Value will then meet a null id it probably does not expect. The better fix is to make the entry DataEntry.Null with IfcId.Null. I prefer this to teaching every reader about the set-but-null case. The modified flag and the remove-then-construct order stay as they are, and the comment needs rewriting.

The same pattern appears in many generated relationship classes across Ifc2x3, Ifc4 and Ifc4x3Add2. These include Intent, ActingRole, RealizingElement, TimeLag, UserDefinedSequenceType, TimeForTask, QuantityInProcess and CorrespondingBoundary, so all of them need the same change and, where they carry such a comment, the same comment update. Required references still delete the relationship and do not change. A test should deprecate an optional target and check that the replacement's entry reports DataEntry.Null. It should also check that non-deprecated optional references keep their values.